When a driver queues jobs on the schedule screen, nothing later completes them or sends them to the server on its own. The system configuration has a grace period setting for accepted work items, but the mobile client ignores it. Queued jobs should be completed and posted automatically once they have been queued longer than that grace period. With no grace period set, they should go as soon as the driver queues them. This gives drivers a window to undo a queue by mistake, while making sure queued work still reaches the office without further taps.

Today the system configuration callback in this controller reads only the docket printing key and breaks out of the loop once it finds it. Any key after it, including the accepted work item grace period when it comes later, is never reached. The view keeps a `QueuedJobs` list and the controller can unqueue a job, but nothing moves a queued job on to completed. I need to remove that `break` so the loop keeps going. Then I parse the grace period with `int.TryParse` and hand it to the view as a new `QueuedJobGracePeriod` property. If the value is not a number, the period is left as it is; an int property left unset is 0, which means "immediately".

Next I add a handler that the view can call through a new `SaveAndPostJobs` action, which it will probably fire from a timer or right after queuing. The controller also calls it in `OnActivated`, straight after `RefreshJobs`. A job is due when the whole seconds since its `QueuedByDriverTimestamp` are at least the grace period. This assumes every queued job carries that timestamp. For each due job I broadcast a `CompleteEntityMessage` typed to the concrete container or collection entity, then save its device status as Completed. I refresh the job list only if something was actually posted, to avoid needless redraws.

I prefer typing the message by subtype over broadcasting it on `JobEntity`. The complete handler builds its generic call from the entity's runtime type, so a base-typed message would fail there unless the handler rebuilds it first. The interface needs the new action and property, and the Android view has to implement them. Tests should check that the grace period is read even when it appears after the docket key, and that a job queued for less than the period stays queued. A job at or past the period, or any job when the period is zero, should be completed and have its status saved.